Pressing escape in the skill info panel, opened from the skill select in the pause menu, should go back just one level to the skill select. Today it does not land there, so players lose their place in the menu instead of simply backing out.

The cancel handler in PlayerSkillInfoUI returns false when it lacks focus. When it has focus, it calls pauseInputManager.PopFromUiStack() itself and then returns true. The comment says the intent is to return to the previous UI, not close everything. The likely cause is a double pop: the stack's owner probably pops the top UI when a handler reports cancel as handled, and the panel also pops itself, so two levels go instead of one. I still need to check that against the stack owner's code. I'll remove the self-pop, keep returning true, and let the owner do the single pop. I'm not moving the pop into the panel for every UI instead, because other screens probably rely on the owner popping them.

The unfocused path stays as it is. In TheSkillSelectShowsASkillAndEquipsIt, after pressing left to show Shuriken, pressing escape should make the select the top again (Assert.Same against select). Then the existing tab steps should still reach PauseUI and come back to the select, which shows the stack is still consistent after the escape. I'll update the test's summary comment to cover the escape step.